The validation component misbehaves in several ways. Registering the same control more than once makes its check run repeatedly. A numeric field that is empty or holds non-numeric text throws an exception instead of showing a validation error. The required-key check on persistence lookup controls never seems to apply. A validating control that is no longer in the registered list causes a crash. Validation should run once per control and never throw. Bad or missing numbers should be reported as invalid. Lookups with no selected key should be flagged, so forms stop crashing or letting bad data through.

When a control is registered, the code hooks objControle_Validating onto the editor's Validating event and turns off CausesValidation. Which editor gets the hook depends on the control type. For CALTARIXTextEditNumero it is the inner Controle_TextEdit. For the three filter types it is the description text edit nested inside the single-persistence control. For CALTARIXPersistencia_Simples and CALTARIXPersistencia_Single it is their own CALTARIX_Controle_TextEdit_Descricao. Any other type gets the hook on the control itself. Each branch only ever adds the handler. If the same control goes through registration twice, it carries two subscriptions, the handler runs twice per validation, and errors and flags get set twice. The fix I want is to remove the handler immediately before adding it in every branch. Removing a handler that is not attached is a no-op, so registration becomes idempotent without any bookkeeping. A sibling component uses the same registration pattern, and it should get the same guard so the two behave alike.

Inside the handler, the entry is resolved through CALTARIX_Pegar_Controle_Validado. A comment there admits the result is read without a null check and relies on the control still being registered. Once a control is removed from the list while its editor still fires Validating, that assumption breaks. The simplest correct behaviour is to return early when the lookup returns null: a control that is no longer tracked has nothing to be checked against. I will replace the comment with one that says this.

The required-key branches test whether objControle.Parent is CALTARIXPersistencia_Simples or CALTARIXPersistencia_Single, then read CALTARIX_Chave_Primaria from that parent. The handler receives the description text edit, which probably sits inside an intermediate container rather than directly in the persistence control. That would mean these branches never match and an empty primary key is never flagged. I will check one level higher, using objControle.Parent?.Parent. The null-conditional handles an editor with no parent, and the cast inside uses the same path. This is a fixed depth, so it is worth confirming in the designer that both persistence controls nest the editor exactly this way.

The numeric checks are the most fragile. Aceita_Qualquer_Numero already uses double.TryParse, but it calls objControle.EditValue.ToString(), which throws when EditValue is null. The other four modes use Convert.ToDouble on that same ToString() result, so they throw on null and also on any text that is not a number. I will use Convert.ToString(EditValue) everywhere, since it yields an empty string for null. Each comparison mode will then be TryParse followed by the comparison, so anything unparsable counts as invalid and goes through the existing !bValor_Valido error path. Each else-if body has its own braces, so declaring an out variable per branch does not clash with the dValor in the first branch.

The comparison operators themselves stay exactly as they are: > 0, < 0, >= 0 and <= 0. The boundary comment about "0" remains accurate. TryParse uses the current culture, just as Convert.ToDouble did, so decimal separators behave as before.

Tests should cover several cases. Registering a control twice should still produce exactly one handler invocation per validation. Validating a control after it is removed from the list should not throw. Each persistence type with an empty CALTARIX_Chave_Primaria should cancel validation and show the error, while a filled key passes. A null or "abc" EditValue should be invalid in every numeric mode without an exception. "0" should pass only in Aceita_Qualquer_Numero, Aceita_Maior_Igual_Zero and Aceita_Menor_Igual_Zero.